A fresh player who watches the reward video for a level unlock gets no new level. The reward treats a missing "totallevels" as 0 and stores 1, when everywhere else a missing value means one level is open. The reward should add one real level, capped at 10.

LevelUnlockReward reads "totallevels" with a default of 0, checks that it is below 10, and writes that value plus one. Its own summary admits this differs from the default of 1 used elsewhere. On a clean save the reward writes 1, which the rest of the game already treats as the starting state, so the ad grants nothing. The smallest fix is to read with a default of 1 in both places. I will also update the summary so it no longer describes the mismatch. I prefer this over seeding the pref at startup, which would only hide the inconsistency.

The existing test sets "totallevels" to 3 before opening, so it never reaches the missing-value case. I'll open MainMenu with no prefs, tap play and UnlockLevel, and expect 2. A later incentive ad shown after backing out of level selection must leave it at 2. I'll also set the pref to 10 and check that another unlock leaves it at 10, which pins the cap.